The LibreOffice helper test feeds the helper a fake Writer document that lacks the window handle a real open document would report. The fixture should look like a real document, so the test covers the helper's normal bookmark-filling path rather than an unrealistic case.

The test writes a writer.json fixture containing a document title and three bookmarks: NAMEN and ANSCHRIFT are empty, and Eigene holds "bleibt". It then starts LibreOffice.exe with the bookmarks serialized and quoted the same way LibreProcess in FrmAdressen.TextProcessing.cs builds the argument. The helper probably reads this file as its view of the open Writer document, and it probably also expects a window handle, perhaps to address or activate the window. Without one, the value likely falls back to zero, and the helper may treat that as "no window" and take a different path. I still need to check how the helper uses the value.

I am giving the fixture a nonzero WindowHandle of 4242. The number is arbitrary; it only needs to be nonzero and well-formed. I prefer this to making the helper tolerate a missing handle, because a real open document always has one, and relaxing production code to suit a thin fixture would hide real failures. No other code needs to change. The test should still confirm that NAMEN and ANSCHRIFT are filled from the argument and that Eigene keeps "bleibt".